QuoteCoach writes all of its files under the QuoteCoach folder, and every path to that folder is written with backslashes. That only works on Windows. On other systems, and in test runs inside a throwaway working folder, each backslashed path becomes one oddly named file instead of a file inside the folder. Nothing can be found, and the forms cannot be tested in isolation. Every form that reads, writes or deletes the quote lists or the Chosen file should use a folder path that means the same thing on every platform, while Windows behaviour stays as it is.

In this dialog, the OK handler deletes Chosen.txt, counts the files in the quote folder, and deletes the quote list picked in ListBox1. It then renumbers the remaining Quotes files. The highest-numbered file is moved into the gap: either into Quotes1, or into the file named by the midpoint of two non-adjacent numbers. The load handler counts the files and reads the first line of Quotes1 up to QuotesN into the list box. Every one of these paths is a literal such as "c:\FenvaRex\QuoteCoach\Quotes" & n & ".txt".

The cause is the separator. On Windows, backslash and forward slash both separate folders. On Unix-like systems only the forward slash does, and a backslash is an ordinary character in a file name. A literal like "c:\FenvaRex\QuoteCoach" is therefore a single name in the current directory. The new Form1 test relies on this. It creates "c:/FenvaRex/QuoteCoach" under a temp folder, makes that the current directory and writes Quotes files there, so the form has to resolve the same relative path. With forward slashes, "c:" is just a folder name off the working directory there, while on Windows it is still the drive root. So the app keeps its real location and the tests get an isolated one.

The repetition of the literal suggests pulling it into one shared folder value and building names with Path.Combine. I'm not doing that now. The aim is a mechanical, behaviour-preserving edit that stays consistent with Edit, Game and Form1, which get the same treatment. Swapping the separator character keeps every string the same length. That matters here because the file-name parsing drops a fixed number of leading and trailing characters from what Directory.GetFiles returns. I am not touching that count. How GetFiles spells the folder part of its results, and whether the offset still lands on the number, still needs a look on each platform, especially when the path is relative in a test run.

Edge cases: a trailing slash on the GetFiles argument is still accepted, and DirectoryInfo takes the path without one, as before. The dialog still counts every file in the folder with an unfiltered GetFiles(). It relies on deleting Chosen.txt first so that Chosen.txt is not taken for a quote list. Form1 filters with "Quotes*.txt" for the same reason. Deleting a missing file does not throw, so Chosen.txt being absent is fine.

Besides this dialog, the same conversion is needed in Edit's OK, Cancel and load handlers, in Game's reads of Chosen.txt and the quote lists, and in Form1, which also creates the folder on load. Any other form that still uses a backslashed literal needs a look too. One missed path would read or write a different place than the rest and quietly break the hand-off through Chosen.txt.

A test should pin down that the dialog, loaded in a working folder holding Quotes1 and Quotes2, shows their first lines in order, as the Form1 test does for its CheckedListBox1. Ideally a second test deletes a list and checks that the remaining files are renumbered without a gap. That would also show whether the fixed-offset parse holds up with the new spelling.